Resolving a workflow group's members does not expand nested groups. A subgroup shows up as a single member ID and its users are never included. Group membership should resolve to the full flattened set of users, without duplicates, so that assignments reach everyone in nested groups.

In GetGroupMembers the loop over resp.Group.UsersAndGroups first checks whether memID is already in memberList and adds it if not. The branch that checks groupList and recurses only runs when the ID is already present. So the first time a subgroup appears, its own ID goes in as an ordinary member and it is never expanded. The branches need to swap: test groupList.Contains(memID) first, merge the child's members into memberList (skipping ones already there), and otherwise add the user if it is missing. As a result, the subgroup's own ID no longer appears in the returned list, and callers should probably be checked for any that relied on it.

I also move groupMembers.Add(groupID, memberList) to before the loop. Once recursion actually happens, a cycle such as A containing B containing A could recurse without end, or fail with a duplicate-key error when the inner call registers A first. Registering early probably lets a cache lookup at the top of the function return the partly built list, which still needs a look. Tests should cover a nested group flattened to its users, a user in both the parent and a child appearing once, and a cyclic group that terminates.